The persistent-login XML file breaks whenever one of the stored server responses contains characters that are special in XML. Device config, tenant config, user details, external link info, user-selected filters, the validation service response, the PDF feature info and the third-party SSO payloads (GG4L, Plural, Clever, Campion, Google, SAML, LTI, SalesForce, Tally) are all pasted into the file as raw JSON. A value with an ampersand or angle bracket makes the file fail to load on the next start, so the saved session is lost. These values should be stored so the file stays well-formed and reads back exactly as it was written.

The method that builds the persistent-login document puts it together by hand with a StringBuilder. Each element is an opening tag, a value and a closing tag joined as strings. Only the password goes through `this.EscapeXML` today. Every other value is appended verbatim: the device and tenant config JSON, `_strUserDetails`, `_strExternalLinkInfo`, the serialized `UserSelectedFilters`, `_strValidationServiceResponse`, `_strPdfTronFeatureInfo`, and the SSO response strings in `AppendThirdPartyResponseData`. Most of these are JSON from servers or identity providers. JSON may contain `&`, `<` and `>` inside string values, for example in URLs with query strings, display names or embedded HTML. A `&` or `<` produces a file that an XML parser rejects, or that it reads with the wrong structure.

The fix follows the pattern the password already uses: pass each free-form payload through `EscapeXML` before appending it. I prefer this to wrapping the values in CDATA sections. CDATA still fails on any payload that contains `]]>`, and it would be a second escaping style in a file that already has one. I also prefer it to rewriting the builder with XmlWriter or XDocument, which would be cleaner but would touch every line of the method and risk small changes to the layout other code may rely on. Reusing the existing helper keeps the change narrow and consistent.

Reading the file back matters as much as writing it. If the loader gets these values through something like InnerText or XElement.Value, the parser turns the entities back into the original characters, and the JSON comes out byte-for-byte as it went in. If any reader uses InnerXml or raw string slicing, it would now see `&amp;` and similar entities, and JSON deserialization would get corrupted text. Every place that reads these elements still needs a look before I rely on a clean round-trip. I also need to check that `EscapeXML` handles a null argument. `_strValidationServiceResponse` is appended without a null check, while the SSO fields are guarded by `IsNullOrEmpty`, and the config fields get a `{"code": 0}` default first.

Existing files on disk were written unescaped. A file that parsed before contained no stray `&` or `<` in those values, so it reads the same under the new writer. A file that did not parse was already lost, so upgrading introduces no new failure. Quotes in the JSON become entities only if `EscapeXML` escapes them, and that is harmless either way inside element text.

Some values in this method are still concatenated raw: `_strProducts` for `ProductList`, the notifications element, the ClassLink block between the SSO entries, and the scalar config values. The config values are booleans or plain settings and are probably fine. The product list and ClassLink payload are probably JSON as well, and they need a look so I know whether they should be handled the same way, or whether their readers expect nested markup.

A test should build the document with each affected field set to JSON containing `&`, `<`, `>` and quotes. It should check that the result loads as valid XML, and that reading each element through the production loader returns the original string unchanged. It should also cover the defaults: empty config fields becoming `{"code": 0}`, and empty SSO fields being left out of the document entirely.